The clip-moment triggers work, but parts of this code mislead on a read. The High fear tier's cooldown reads as the WitnessClose value. The mine blast cooldown reads as MineRange, so a cooldown looks like a distance. Some local names are terse or reused for different things: "now" holds a fear level, and "round" means a different object in different methods. I want each cooldown to be a plain number of seconds, separate from unrelated constants, and locals named for what they hold. Trigger behaviour must stay exactly the same.

The body-found branch builds its photo caption in a local called bwhy. It is "FOUND A BODY" when who is empty, otherwise "FOUND " plus the name. The caption goes to Photo.Take and into the log line. The fear handler reads round.fearLevel into a local named now and computes delta against __state. It checks the mon and strong thresholds, sets _fearLow from it and logs it. Elsewhere in this codebase now means Time.unscaledTime, and _fearLowAt in the very next line is set from that. So "now" holding a fear level reads like a timestamp. FindScaryEnemy names RoundManager.Instance round and StartOfRound.Instance round2, while the fear handler uses round for the object that carries fearLevel. The same word points at different objects depending on the method.

The worse problem is in the cooldowns. The fear threshold setup gives the High tier cooldown = WitnessClose, with a comment that WitnessClose is 14 and doubles as the fear cooldown in seconds. The mine handler calls CanTrigger("mine", MineRange), with a comment that the cooldown reuses MineRange and so gives 20 seconds. MineRange is also the distance cutoff a line earlier (dist > MineRange returns). Both couplings are accidental. If someone tunes the witness distance or the mine range, a cooldown changes without anyone meaning it to, and only a comment warns them.

The fix is to write the literal seconds: 14f for the High fear cooldown and 20f for the mine cooldown, and drop the comments that explained the reuse. Those are the values the existing comments claim, so behaviour stays the same as long as the comments were accurate. I still need to look at the definitions of WitnessClose and MineRange to confirm they really are 14 and 20. If they are not, then this change alters behaviour. I considered adding named cooldown constants instead. But the default tier, and probably the others in that switch, already write their thresholds inline. Bare literals match the surrounding style and keep the cooldown next to the tier it belongs to.

For the renames, bwhy becomes bodyWhy, and the fear level after the update becomes fearAfter, which pairs with __state as the "before" value in the log. In FindScaryEnemy, RoundManager becomes manager and StartOfRound becomes round, so round means StartOfRound there as it does in the network chunk pump. Every use has to move with the rename. In the fear handler that means the delta computation, the threshold check, bigDread, _fearLow and the log interpolation. In FindScaryEnemy it means the null guard, the mask selection and the SpawnedEnemies loop. Missing one would either fail to compile or quietly pick up another variable of the same name, so I will scan each method for stray uses.

The same naming pass is happening in neighbouring files too. any becomes toHost in the host delivery path, sov becomes round in the chunk pump, liever becomes puller in the lever abandonment checks, and info.Item1 becomes info.Title in the write-up. That last one suggests the WriteUps value type gains a named element, and it has to agree with wherever that dictionary is declared.

There is little new behaviour to test. A test should pin down that High tier fear clips are rate-limited at 14 seconds and mine blast clips at 20 seconds, independent of the witness and mine distance constants. For example, changing MineRange should still leave a mine at 10 m triggering once per 20 seconds. The fear log should still print the before and after levels to two decimals. The body caption should still read "FOUND A BODY" or "FOUND " with the name.